In this data access class, a SQL error in the first method is logged and then silently swallowed, so callers never learn the operation failed. Also, the role filter is only sent to the stored procedures when the user role is empty, which is backwards. Errors should reach callers, and role filtering should apply when a role is given.

Right now the `SqlException` catch near the top only calls `ApplicationLog.ShowDebugDialog(ex)` and then falls through. The caller gets no signal that the query failed. The general `Exception` catch below it probably behaves differently. I'll rethrow as a `ProjectException` built from `StackTraceUtil.getStackTrace(ex)`, an error code of `ex.Number + 100000` and the original exception as the inner one. That keeps the SQL error number readable and marks it as a database error. I still need to check that the other catch blocks in the class follow the same convention, so the codes stay consistent.

In both the list method and the count method, the `@userrole` parameter is added only when `Validation.ValidateNull(userRole)` is true. That appears to mean "is null or empty", so the role is sent exactly when there is none. Negating the check fixes both places. Tests should cover three cases: a non-empty role passes `@userrole`, a null or empty role omits it, and a forced `SqlException` arrives as a `ProjectException` with the offset code.